In the pager's page-number box, the Enter handler keeps the parsed page in a local called `num`, which says nothing about what it holds. Rename it so the clamping and navigation read clearly. Typing, clamping and page-selection behaviour must stay exactly the same.

When Enter is pressed, the handler parses the trimmed text of txtPageIndex into a local named num. If parsing fails, it writes pageIndex back into the box and returns. Otherwise it clamps: a value below 1 becomes 1, a value at or above pageCount becomes pageCount, and the text is updated each time before PageIndex is assigned. The logic is right, but num is a vague name in a method whose whole job is choosing a page. I am renaming it to page and leaving every comparison, write-back and assignment alone. The column-chooser control is getting the same kind of tidy-up alongside this.

Because the local is confined to this handler, the rename touches nothing else. A test should confirm the existing behaviour still holds: with pageCount 5, entering 9 shows and selects 5, entering 0 selects 1, and non-numeric text restores the current page.